When a player picks up a LightSaber, the blade should grow out over a short time and then turn its collider on. Today it does not animate properly: the blade's depth can come out as NaN or jump straight to full size. That breaks the visual and may make the collider unreliable.

In LightSaberWeaponController, `_scaleTimeUp` is declared and never given a value, so it defaults to zero. The grow step probably divides elapsed time by that duration to get `_tempPerc`. With a zero duration the result is infinite or NaN, so the blade either snaps to full size or gets a NaN scale. The smallest fix is a field default of 0.5f seconds. A value taken from the view or from config could come later. `_scaleTimeDown` is also left at its default, and the shrink path still needs a look.

The existing test only checked that the collider ends up enabled and that no exceptions were raised, and that would pass even with no animation at all. So I am reworking it. I run 11 frames with the item spawn and the bumper press at frame 10, then find the saber with FindObjectOfType. Next I step one frame at a time for 60 frames and record `BladeContainer.localScale.z` each time, then assert that the saber is the object in `character.ItemRight`. The recorded depths must contain no NaN, must include at least one value between 0.2 and 0.8 to show real growth, and must end exactly at 1. After that, the collider must be enabled and no exceptions may have been raised.